The report server starts up without its own service bindings taking precedence over the other parts' bindings, which all live in one core assembly. It also never brings up the scripting context, so reports cannot read the servers. Startup should establish both before the report server is created.

Right now startup calls AppCommon.Initialize(true), hooks the console interrupt handler, and constructs ReportServerDll. Every part's bindings come from the same core assembly, so whichever loads last decides what gets resolved. Nothing guarantees the report server's registrations win. The reports also read the servers through the clients of TXCare_Script.PythonTXCare.Context, built from the client endpoints in app.config, and that context is never started here.

After initialization I'll turn on IoContainer.Container.OverrideRegistrations, load BELROBEX.ReportServer.DefaultBindings, and turn the flag back off so later registrations behave normally. I could re-register individual types instead, but loading the whole binding set last is simpler and keeps it complete. I'll start the scripting context with StartScript before ReportServerDll is created and log the MethodResult. I won't abort on failure, though whether a failed start should stop startup still needs a look. A test should check that resolving from the container after startup returns the report server's implementations, and that the scripting context is started before reports run.